The string-list and grid-row-list helpers in Module1 take pointer parameters typed as `x*` and `fl*`, and they walk nodes through `x.CNode*` and `fl.CNode*`. Those names say nothing about what the lists hold. Anyone reading or calling these functions has to work out the meaning from the function names and offsets. The types should say plainly that one is a list of CString values and the other a list of CBCGPGridRow entries. Callers and future maintainers can then see what each pointer is without guessing, and the code keeps the same behaviour.

The helpers here are StringListGetCount, StringListFreeNode, StringListGetNext, StringListGetHeadPosition, StringListRemoveAll and GridRowListRemoveAll. They all handle list structures through raw offsets. The count is read at +12 and the head position at +4. The comment in StringListFreeNode says the free list sits at +16. Each node's next pointer is at offset 0, and for the string list the CStringW payload is 8 bytes into the node. Their parameter types are `x` and `fl`, with nested `CNode` types. It is unclear what those names mean, and nothing at the call site says one is a CString list and the other a grid-row list. Only the function names hint at it.

I want to rename the types to CList_CString and CList_CBCGPGridRow, keeping their nested CNode. That puts the element type in the type name and follows the usual CList naming. I could instead just add comments on each function, but then the types stay opaque everywhere else they are used. A rename gives a real type name the compiler checks, so each caller's argument type documents itself. The offset arithmetic and the casts to CStringW stay as they are. Only the pointer types in signatures and casts change, so the layout assumptions are not touched.

This is a type rename, so the struct definitions for `x` and `fl` need to change too. Those probably live in another file along with their nested CNode. Every other reference has to follow, including callers that declare locals or fields of these types and any other Module1 helpers that take them. I need to search the whole project for `x*`, `x.CNode`, `fl*` and `fl.CNode`. `x` is a very short identifier that may collide with ordinary variable names, so I will search on the type-position patterns and not on bare `x`. I also need to make sure no other type is already called CList_CString or CList_CBCGPGridRow. Struct size and field order must stay exactly the same, because all of this code depends on fixed offsets.

Nothing should change at run time, so the main check is that the project compiles with no leftover references. A test worth having builds a small CList_CString with a few nodes in memory. It checks that StringListGetHeadPosition and StringListGetNext walk them in order, that StringListGetCount reads back the count stored at +12, and that GridRowListRemoveAll walks a CList_CBCGPGridRow chain to its end. That pins the offsets down under the new names.